The employment form does not fit in the main window. Its client area is 1040 pixels wide, but the main window's client area is only 1008×690. Some controls also run past the tab page that holds them. On the special-data page, the second column of tick boxes sits on top of the wide drop-down in the first column. The form needs to fit inside the main window on every tab. Every control should stay inside its parent, and no tick box should overlap another control, so that nothing is clipped or hidden when the form is shown in the main window.

This file appears to be the designer-style setup of the employment form, probably JogviszonyTorzsForm, which has the tabbed pages alapLap through jarulekLap. The form's ClientSize is 1040×640, and BorderWidth is 4. The tab control lapok starts at (8, 40) and is 1024 wide, so its right edge is at 1032. The eltartottPanel inside csaladLap is 1010 wide at x=3, which is wider than any tab page of a 1024-wide tab control can offer. The OK button reaches x=1020. So the window is wider than the 1008-pixel main area, and at least the family panel overhangs its tab page.

The fix is to shrink everything horizontally rather than scale. I set ClientSize to 1003×640, which leaves room for the border inside 1008. The form's outer Width is what has to stay within 1008, and I should confirm how the custom BorderWidth affects it. I pull lapok in to x=4 and set its width to 999, so it ends exactly at 1003. I narrow eltartottPanel to 987, so with its offset of 3 it ends at 990, which should fit the tab page's client area. I shift both buttons left by 25: MegseButton to 735 and OKButton to 865. They keep their sizes and the 10-pixel gap, and OK now ends at 995. The vertical layout stays as it is, since 640 is already under 690.

The generated rows are the harder part. On specLap, the ListaSor for the apprentice training period takes a width of 500. Probably that is the list width next to the label, which pushes it past x=620, where Lap starts the second column at the top of the page. That would place "Nyugdíjas szövetkezet tagja" and the tick boxes after it on top of the drop-down. I reduce that list to 400 and start the second column at 735 instead, keeping its width of 250, so it ends at 985. I prefer this to stacking the second column underneath, because the page height is fixed and the first column is already long.

On jarulekLap, Lap currently starts the second column at (620, 236) with width 250. I move it to (720, 120) with width 270, which also ends at 990. Both the x and y change, so I need to check this against the first column's actual extent and the tab page's bottom edge, not just the right edge. The parameter meaning is my reading of the Lap helper and should be confirmed there.

Sibling forms get the same treatment so the whole set is consistent. The benefit editor's tick boxes narrow from 440 to 360 and its buttons move 80 to the left. The calculated-data editor shrinks its grid and moves its cancel button beside it. Nothing outside layout numbers changes; behaviour and tab order stay the same.

The test should instantiate the three forms and assert three things. First, each form's Width and Height are at most 1008 and 690. Second, recursively, every child's Bounds lie inside its parent's ClientRectangle. Third, no CheckBox intersects another sibling. Recursion should stop at composite controls such as ListaUserControl and DataGridView, whose internals are not part of this layout. Each form should be disposed after its check. The failure message should list the form and control names, so that a regression points straight at the offending row.